Two timing problems leave the game in the wrong screen. If the player pauses or leaves during the half-second loading delay before a round, the round still starts. Pausing again while already paused, as during the win delays, leaves a stale pause panel over the next state. Both should be fixed.

WaitDestroyPuzzle sets isRunning, waits 0.5 seconds, hides loadingPanel and then calls SwitchState(StateMachine.PLAY) unconditionally. If the player pauses or goes home during that half second, the coroutine still forces PLAY and overrides their choice. Stopping the coroutine from Pause and the home path would also work, but that touches several callers. It is simpler to let the coroutine check that getCurrentStateMachine() is still START before switching. I still hide loadingPanel and clear isRunning in every case, so nothing is left stuck. Because the check compares against START exactly, the coroutine now assumes that only a pause or a leave moves the state off START during the delay. I need to confirm that.

Pause() always turns pausePanel on and hides the puzzle and chroma panels. It probably also records the state to resume. When the state is already PAUSED, as during the win delays, a second call can leave the pause panel showing over whatever state those delays switch to. An early return when the state is already PAUSED avoids this. Tests should cover pausing and going home inside the half second, and pausing twice during a win delay.